On the locked-day view, clicking any toolbar button does nothing. This covers "Открыть месяц", "Закрыть месяц" and "Сохранить" on the budget-account tab, "Открыть" and "Закрыть" on the all-accounts tab, and "Настройки" and "Выход" on the main toolbar. The buttons have captions but are not connected to any action. Users should be able to open and close months, save, and reach settings or exit.

The layout-building code creates three toolbar managers: utmBudgetAccount, utmBudgetAccountAll and utmLockedDay. It fills each with tools and sets their captions. Nothing subscribes to any of their ToolClick events, so a click is raised and ignored. The view probably already has a handler, ultraToolbarsManager_ToolClick, that dispatches on the tool key. I should confirm that it covers every key used here: open/close month, save, open/close, settings and exit.

The simplest fix is to subscribe that one shared handler to all three managers right after each Tools.AddRange. I prefer this to a separate handler per manager because the dispatch already branches on the key, and one routing point keeps the managers consistent. I need each subscription to happen exactly once, in layout setup, so a click never fires twice. If two managers ever share a tool key, the shared handler will treat both clicks the same, so the keys should stay distinct.

A test should build the view, fire ToolClick on each manager for one of its tools, and check that the view reacts. For example, clicking "Выход" should close the view, and the month tools should raise their view events.